The generated backdrop quad has its two triangles wound in opposite directions, so with backface culling one half never renders and the backdrop looks half missing. Both triangles should face the same way. The test should check that consistency, not one hardcoded index order.

MeshGenerator builds a four-vertex quad whose triangles are 0,1,2 and 1,2,3. Those two triangles share the edge 1–2 but traverse it in the same direction. That means they wind oppositely, and the Standard shader culls one of them. The test in JobTests currently asserts exactly that index array, so it locks in the broken ordering. I plan to swap the first triangle to 0,2,1 so it matches the second.

A test that pins a new literal array would be brittle, because any correct ordering would do. Instead I compute the sign of the 2D cross product in x/y for the triangles starting at indices 0 and 3. I assert that the first sign is nonzero, which rules out a degenerate triangle, and that both signs match. Checking only x and y assumes the quad lies roughly flat in that plane, which is probably how MeshGenerator places its vertices, but that still needs a look. The test needs System.Linq and System for Select and Math.Sign.